The shared text lookup method on the `_xxxxx__xxxxxxx_xx____xx` class has an unreadable name. It is used in error dialogs, log messages, dialog titles and labels across the project. Every call site that fetches a title, separator or message body is hard to read and hard to search for, and it is easy to confuse with other similarly named members. The method and all of its overloads should be callable as `GetText`, and every caller should be updated. What the user sees must not change: the same dialogs, the same titles and the same message bodies.

In this file, the failure path builds a `details` string by walking `error.__x__xxxx__xxx____xxxx`. It looks up a separator string through the lookup method with index 1, logs the details, and then shows a message. The message title comes from the same method with index 0. The body comes from the overload that takes a string and `details.ToString()`. The `catch` block does the same with `exception.Message` as the body. Both paths return false. The only thing wrong here is that the lookup is called through the name `___x_xxx_x_x___x_xxxxx_x`. Nobody reading these lines can tell it fetches display text.

The method clearly has several overloads. This file uses a two-argument form with an integer and one with a string. Elsewhere the calls pass an integer and a trailing `false`. The rename has to cover every overload together. If it doesn't, overload resolution at the call sites can silently bind to whichever overload still has the old name, or fail to compile. I'll rename them all on the declaring class and then update each caller in every file. That includes the home service sites dialog labels and title, the size check that shows one message above `50000000L` and another otherwise, and the task that formats a string for a Guid lookup. The arguments, their order and the decoded-string helpers passed in stay exactly as they are. This is a pure rename.

The code offers another route. I could add a `GetText` wrapper that forwards to the old method and leave existing callers alone. I'm not doing that. It leaves two names for the same thing, so new code would pick either one at random. The goal is that the readable name is the only one. Since I have the whole project, a complete rename is cheap and the compiler will flag any call site I miss.

There are a few things to check first. If the class already has a member called `GetText`, or a base class or extension method uses that name with a compatible signature, the rename could change which method a call binds to. I need to look at that before committing. Anything that finds this method by name at runtime, such as reflection, serialized method names or resource keys built from the member name, would probably break without any compiler warning, so I should search for the old identifier as a string too. The overload taking a string second argument must stay distinct from the integer ones. Passing `details.ToString()` or `exception.Message` must still reach the string overload and not be coerced somewhere else.

Nothing else in this file needs to change. The separator index, the format used to join `sourcePath` and `targetPath`, the logging calls and the `return false` results all stay the same. Other files need the same mechanical update wherever the old name appears, and some of those files are not among the ones I've looked at so far.

For testing, the first check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should make this error path fail on purpose and check two things. The message shown should have the same title text as before. Its body should contain each source and target pair joined by the same separator. A second test should throw inside the `try` and check that the shown body carries `exception.Message` and that the method returns false. The dialog labels and title, and both branches of the size check, deserve a quick check too, so that every overload is exercised under its new name.